The minefield code in GameController is hard to follow because the coordinate names do not match how the grid is indexed. SpawnMines and CheckMinesInArea call their first parameter posX, but it indexes the first dimension of mineField, which the rest of the grid code probably treats as the row. Anyone changing neighbour counting or mine placement has to stop and work out which axis is which. The names should read as row first, then column, matching the array layout. Gameplay must not change: mine placement, the safe first-click cell and neighbour counts should behave exactly as they do now.

Today SpawnMines(posX, posY) draws two random values in the range 0 to fieldHeight. It stores the first in x and the second in y. It then checks and sets mineField[x, y], so x always lands on the first array dimension. CheckMinesInArea(posX, posY) does the same: posX is the first index and posY the second. Each is bounds-checked against fieldWidth and fieldHeight. The logic is consistent. Only the labels are misleading, because the value called X selects the row, which makes the code look transposed when it is not.

I want to swap the names, not the indexing. The other option the code suggests is to keep posX and posY and write mineField[posY, posX]. That would change behaviour for every caller, because each call site passes the arguments in its current order. Those call sites would then need auditing and reordering too. If I rename instead, the first parameter becomes posY and the second posX, and every access becomes mineField[posY, posX]. The same argument still reaches the same dimension, so no caller needs to change. In SpawnMines I assign y first and then x, so the first random draw still feeds the first index. The "Match!!" log prints y before x, so it still prints the first index first.

Each bounds check must stay tied to the same index it guards now. The first index was compared against fieldWidth and the second against fieldHeight, so after renaming, posY pairs with fieldWidth and posX with fieldHeight. That reads oddly for a row index. It does no harm only because the comment says the field is square. The width and height pairing deserves a separate look if non-square fields ever matter. Mixing that fix into a rename would hide a behaviour change inside what should be a no-op. All eight neighbour checks have to be renamed together and carefully. A single missed swap would quietly break counts near one edge.

I should also confirm that no caller passes named arguments such as posX: or posY:. Those would bind to the renamed parameters and flip the meaning. A quick search of the call sites will settle it.

A test should fix the current behaviour and show the rename preserves it. With a seeded UnityEngine.Random, the same cells should get mines before and after. The cell passed as the first click must never receive a mine. CheckMinesInArea should return 0 for a mine cell. It should return the correct counts for corner, edge and interior cells on a hand-built field, and on a deliberately asymmetric mine layout that would expose any transposed neighbour check.